LevelManager is hard to read because many of its locals and parameters carry vague or wrong names, and several values pass through throwaway temporaries before use. The worst case is the colour lookup's parameter, which is called `difficultyID` although its doc comment says it takes an area index. Others include `num`, `num2`, `sp`, `hidden`, `div`, `ra`, and a recording path named `speed`. I want these named for what they hold and the temporaries removed, so the code reads accurately. Behaviour, public signatures and log output must stay exactly as they are.

LevelManager works, but many of its local names say nothing or say the wrong thing. `getColorValues` takes `difficultyID`, yet its own doc comment says callers pass areaID-1 and that areas past the table reuse the last colour. `buildGameRows` takes `num`, and its body draws `num2`, `num3` and `num4` for the coin, power and item rolls. The recording loader builds a resource path, keeps it in a variable called `speed`, and loads it into `ra`. The recording start-box choice uses `sp`. The instruction-text check compares `numFloorParts` to a local called `hidden`, which holds 1, the one piece that does show text. The airstrike spacing lives in `div`. In the scoring block, `challengeModifier` actually holds the distance-based score before extras. Nothing here is a bug, but each name makes the reader check the code to learn what the value is.

The fix is renaming only. I'm picking names from what each value does: `areaIndex`, `rowCount`, `coinRoll`, `powerRoll`, `itemRoll`, `recordingPath`, `recordingAsset`, `startBoxIndex`, `instructionPartIndex`, `bulletSpacing` and `distanceScore`. These match the comments already next to them. The area comment talks about areas, and the start-box comment talks about the slot the recording fills. I could have changed the comments to fit the old names instead, but the comments are right and the names are wrong.

I'm also removing the single-use temporaries that only pass a value along. The `temp` list copied into `aiFileNames` goes away, and the list is now built in place. `player_obj` appears twice, once in `getPlayer` and once where it is immediately copied into `player`. `gameObj` appears in two renderer loops. `vector` is used in both colour lookups. Each of these becomes a direct return, assignment or call. The `as GameObject` cast in `floorParts.Add` does nothing, because `floorPart_obj` is already used as a GameObject there, so I'm dropping it.

There are a few edge cases to watch. For `aiFileNames`, building the list in place means the field points at a half-filled list for a moment. That only matters if something reads it during those lines, and in this single-threaded setup nothing can. In `getColorValues`, only the parameter name changes. The `>=` clamp to `Length - 1` stays the same, so out-of-range areas still get the last entry. In `buildGameRows`, the flag row is still at `i == rowCount/2`, using integer division as before. The coin, power and item rolls keep their ranges and thresholds: 0 to 10000 for coin and power, and 0 to 3 for the item type. The error log text "ERROR LOADING RECORDING: " is unchanged, with the same path appended.

Nothing outside this file should need changes. `getColorValues` and `buildGameRows` are public, but C# callers pass arguments by position unless they use named arguments. I still need to search the project for named-argument calls like `difficultyID:` or `num:`, since those would stop compiling. Inspector-serialized fields are not affected, because every rename is a local or a parameter.

Because behaviour should not change, tests should pin down outputs rather than new logic. `getColorValues` should return the last campaign colour for an index at or past the table length, and the right entry for indices inside it. `buildGameRows` should still mark exactly the middle row as the flag row. A level with an existing recording should still spawn its opponents, and a missing one should still log the same error message. A quick play-through of a recording session should put the player in start box 1, 2 or 3 for FAST, MEDIUM or SLOW.